Across the invoice and goods-invoice forms, the Remarks list still passes key number 15 to frmList, even though its items come from keyword group 16. Every form should pass 16 so the list's key number matches the keyword group it is filled from.

Today txtRemarks_KeyDown, when the Remarks2 INI key is "T", builds a frmList with strKeyCode "Remarks" and intKeyNo 15. The items, though, are loaded from keyword group 16, the same group as Goods Type. The summary comment even calls this out as a known discrepancy. Several other forms carry the same pairing, and some of them have comments saying the two numbers are deliberately left unequal. One form even passes Keywords.DesignNo. So wherever frmList uses intKeyNo, it is probably working against a different group from the one its items come from.

The fix is to set intKeyNo to 16 in this form. The doc comment changes so it calls 16 the group the items come from. The same number goes into every other Remarks list. The form using DesignNo moves to Keywords.Remarks_2, which I expect maps to 16 and should confirm.

The alternative would be to load items from group 15. I reject that because group 16 is the data users already see, and Goods Type shares it.

I still need to check how frmList uses intKeyNo, for instance when saving new entries. Any test should check that the Remarks list both reads from and writes to group 16. It should also confirm that selecting an item fills txtRemarks as it did before.